After the latest data model update, the smithy equipment page probably no longer compiles: the short names `Material` and `Color` no longer point to one type. I want this page, and the other pages with the same references, to build again with exactly the same behaviour. Clicking a required material should still select it, and an unchanged comparison value should still show black text with no arrow.

This code uses two bare type names. In the data context subscriptions, the `ItemClicked` handler for `_requirementMaterialContentListView` casts the clicked item to `ItemSufficiencyContentModel<Material>` and pushes its `Info.Item.Id` into `_selectMaterial`. In the comparison display, when the before and after ability values are equal, it hides `_comparisonAbilityArrowGroup` and sets `_comparisonAbilityAfterValueText.color` to `Color.black`. Both names were meant to be the data model's material and Unity's colour. With the updated namespaces in scope, each name probably now resolves to more than one type: Unity's own `Material`, and some other `Color`. That makes them ambiguous and breaks the build.

I could add a using alias at the top of the file. Instead I'll qualify each use as `DataModels.Material` and `UnityEngine.Color`. That is local, it doesn't quietly redirect other uses in the file, and it matches how the other smithy, equipment and valiant pages are being fixed. Those pages, plus the `EquipmentRecipeType` and `UserRelationship` member renames elsewhere, have to change at the same time or the project still won't build. Behaviour stays the same. The cast still assumes every row is a material sufficiency model and throws otherwise. A check should confirm the project builds, that clicking a material row emits that material's id, and that equal comparison values give black text with the arrow group hidden.